The date and time keyword substitution in the print formatting code is cluttered. Each branch that handles a DateFormat or time keyword (TODAY, yyyy-MM-dd dates, and the several accepted time spellings) assigns its replacement to a throwaway local and then copies it back into the input string on the next line. This repeats the same two-line pattern in six places. It makes the fallback chain harder to read than it needs to be. I'd like this tidied so each branch reads as a single step, with the output of every keyword left exactly as it is now.

The method walks over keywords in the input. For a date keyword it treats "TODAY" (compared case-insensitively through ToUpperInvariant) as the current time. Otherwise it tries ParseExact with "yyyy-MM-dd". For time keywords it works through a chain of try blocks: "HHmm", then "HHmm" on the value padded left to four zeros, then "HH:mm", then "H:mm". Each step that succeeds builds a local string `value` from input.Replace(keyword, formatted), assigns it back to `input`, and continues. Nothing reads `value` again, so the local only adds noise. Declaring the same name again in each sibling block also makes the branches look more different than they are.

I plan to fold each pair into one assignment, input = input.Replace(...). This is the most direct form. I considered pulling the replace-and-continue into a small helper, but the formatted text differs from branch to branch: DateTime.Now.ToString(format), dateTime.ToString(format) without a culture for the ISO date, and ToString(format, CultureInfo.InvariantCulture) for the times. A helper would either hide that difference or need a parameter for it, which does not earn its place here. The same kind of cleanup is happening elsewhere, where hand-written zero-padding loops become PadLeft and a fully qualified generic List gets a using directive. This change fits that light touch.

Behaviour has to stay identical. The formats and cultures stay as they are. The order of attempts stays the same, so "930" still fails "HHmm" and succeeds only after padding. The continue after each success is kept, and the empty catch blocks that fall through to the next format are untouched. Replace still swaps every occurrence of the keyword. One side effect is unchanged: the ISO date branch formats with the current culture, not the invariant one.

Tests should lock in the current output. DateFormat(today|yyyy) should give the current year. DateFormat(2020-03-05|dd.MM) should give 05.03, and a malformed date should still throw. Time inputs of "0930", "930", "09:30" and "9:30" should each produce the expected formatted time. An input that repeats the same keyword should have every occurrence replaced.